The level loaders declare `FilePath` as an empty string, then overwrite it a line or two later. In the user-level loader the variable outlives the storage container it is built from. This clutter makes the loading code harder to read. The maintainer wants it tidied so each path is declared where it gets its only value, with no change to behaviour.

Both level-loading methods declare `String FilePath = ""` and assign the real path shortly after. For bundled levels that path is `StorageContainer.TitleLocation` joined with `Content/Levels/`, the filename and `.xml`. For user levels it is built from `container.Path` inside the `using` block for the "SplodeFramework" container. The empty string is never read, so the early declaration is dead. In the user-level case it also leaves `FilePath` in scope after the container is disposed, which suggests the value stays valid there when it may not.

I will declare each `FilePath` at the point where it is assigned. For user levels that means inside the `using (StorageContainer ...)` block, so its scope ends with the container. The path strings, the `FileStream` opening and the deserialisation stay exactly as they are, so a missing file still throws from the `FileStream` constructor. The same kind of cleanup fits nearby code: inlining a redundant return temporary and renaming `Serializer1`. There is nothing new to test beyond checking that bundled and user levels still load as before.